Challenges built with a rule mission never complete. When the player reaches the challenge distance while obeying a rule such as "don't..." or "kill all", the rule mission fails on that very frame, so the challenge is lost even though it was done right. Kept-to rules should hold for the whole run, and count-style rules like killing a number of zombies should still have to be met by the distance.

Right now `Challenge` gives every task two missions: a Distance mission for `distances[i]`, and, when a rule is given, a rule mission whose fourth argument is that same `distances[i]`. That makes the rule a window that ends at the distance. For a rule the player has to keep, the window ending when the distance is reached seems to count as a failure on the same frame the Distance mission succeeds. So a faithfully kept challenge fails. I'm inferring that from how the mission logic treats an expiring window, and it still needs a check against the Mission update code. A count to reach is different: for KillZombies the limit is what forces the kills to happen by the distance, so it has to stay.

I'll special-case it. KillZombies keeps `distances[i]`, and every other rule gets 0, which should mean no window, so the rule holds for the whole run. I'd rather not change the shared Mission end-of-window semantics, because other missions probably depend on them. The doc comment on `Challenge` should also explain the split. A test should start challenge 10002, play to the challenge results screen, and assert `challengeCompleted` and that the challenge's ActualLevel advanced to 1. The existing clear-road failure test still guards the fail path.